The main form and the licence screens now get the subscription licence as a LandaroLicenseDetails object (through GlobalVar.LicenseAboDetails), but LicenseUtils can only fill its module flags from a LicenseUtil. So there is no way to turn those details into the module switches, expiry and activation state, or user count that the UI reads. Menus also cannot ask whether the module behind a menu key is licensed. Module availability should follow the licence the app actually holds. A refreshed licence must be able to take modules away as well as add them. Without a licence, every module should be off.

Today LicenseUtils exposes the Mod* flags and LicenseIsLoaded. These are filled by InitModules(LicenseUtil), which sets LicenseIsLoaded last so the flag stays false if an earlier step throws. There is also an InitMainModules overload that takes a LicenseUtil together with a module and a position. The newer licence client hands out LandaroLicenseDetails instead. Nothing in this class consumes that type, so the forms have no module flags in their own vocabulary (Sale, Purchase, Products and so on), no licence type or expiry fields, and no string-keyed menu lookup.

I could parse the module strings from the details directly. That would create a second reading of the same licence layout, and the two could drift apart. Instead I'll build a LicenseUtil from the details and pass it to the existing InitModules(LicenseUtil). Every new module flag is then copied from its matching Mod* flag, so both families always agree. Missing module strings become empty or all-zero strings padded to 20 characters, so a licence with fewer areas just means no modules there. If GlobalVar.LicenseAboDetails is null, I use an empty details object, and every flag ends up false.

Some modules have no place in the bit layout: Documents, Periodization, TollWork and ExciseExcludedVat. For these I look in the licence's LicenseList for a checked entry with that name, compared case-insensitively. ModDocuments is set together with Documents. The get_dimensions property simply returns Dimensions, probably for callers that expect that name.

The reset option matters when a licence is refreshed. Without it, a module dropped from the licence would stay on. I clear every public static, non-literal, non-readonly bool field by reflection, so flags added later are covered without keeping a separate list. This also clears the Mod* flags and LicenseIsLoaded for a moment, but InitModules(LicenseUtil) sets them again right after. I also keep the LicenseUtil I built in a private field. That lets the string overload InitMainModules(LKey) split a "module|position" key and pass it to the existing overload. A malformed key, a missing licence, or an area or position outside the layout returns false rather than throwing into menu code.

Adding a static UsersOnline field collides with the existing UsersOnline() method, which C# won't allow in the same class. I'll rename the method to CountUsersOnline. Every caller of UsersOnline() in other files has to move to the new name, and I still need to find those. The new field is only set by whatever assigns it. InitModules(bool) doesn't fill it, so I need to check who should.

Tests should pin down several cases. With no licence details, every module flag is false after InitModules(true). Each new flag matches its Mod* counterpart for a licence with a known module string. A reset after a licence that held a module clears that module when the new licence lacks it. The LicenseList-based flags react to Checked and ignore name case. InitMainModules returns false for null, empty or malformed keys and for out-of-range positions, without throwing.